When a local update file is chosen whose name has no full version in it, for example Model_v1.2.upd, the update silently does nothing. The user gets no hint as to why. They should be told plainly that the update file they selected is invalid. Separately, opening the chosen file should not need write access.

Right now, when extractVersions fails on newVersionString, the method just returns null. Judging by the test, the caller then treats that as a cancel, so the dialog result is Cancel and no message appears. Incomplete names are common, and the user can't tell a bad file name from something else going wrong. The simplest fix is to show an error MessageBox owned by window at the point where the parse fails, with the text "Invalid update file selected" and the title "Room Correction 2", and still return null. Doing it there keeps the caller's null handling as it is. The later check that rejects versions parsed as -1 still just returns null, and I'm not changing that now.

I'm also opening the file with FileAccess.Read. The plain FileMode.Open constructor asks for read/write access, which can fail on a read-only or locked file even though we only read from it. The test should rename the file so it has no build number, run the local update, expect Cancel, and check that the last message is "Invalid update file selected".